The widget file no longer builds against the current SDK and namespace layout. Types such as FieldValueColor, FieldValueFormat, the Bratenor tracking types and PageNames are either ambiguous or no longer resolve. The realtime request and subscribe calls point at a DataCenter that is no longer the right entry point. The keyboard-elf navigation arguments are built with an indexer form the args type does not support. The widget should compile again and keep its request, subscription and "go to security" behaviour unchanged.

Today the widget stops any existing subscription before issuing a new request, so an older push cannot overwrite fields while the new request is in flight. It requests a snapshot through DataCenter.RequestRealtimeV2 with 200, the security's market, a one-element code list and allFields. If the widget is visible, it subscribes through DataCenter.SubscribeRealtimeV2 and hooks OnPushed on each DataPushJob. When the user jumps to another security, it builds a KeyboardElfResultCastArgs with string indexers for "new_security" and "from_type".

The build breaks for several reasons. The realtime API now probably lives under NewProtocol.DataCenter, so both the request and the subscribe calls should go there, with the same arguments and the same visibility gating. KeyboardElfResultCastArgs appears to expose new_security and from_type as real members, so I set them by name in the object initializer instead of indexing by string. Several short names collide or fail to resolve. Rather than fully qualifying every use across the file, I add using aliases that pin each name to a single type: FieldValueColor, FieldValueFormat, WeldalioBratenor, BratenorInputDevice, BratenorUserInput, BratenorBurying and PageNames. The status bar widget needs the same kind of alias cleanup, so this is a project-wide adjustment.

I still need to confirm that NewProtocol.DataCenter returns the same response shape that RealtimeReplyData expects, and the same DataPushJob sequence that OnPushed handles. A test should check three things: the snapshot fills the fields, a push after switching securities does not touch the new security, and the go-to-page action still records a mouse click with the new security and the NonSecurityWidget source.